When the runtime sprite atlas grows or rebuilds its sprite cache, the old sprites are never freed, so sprite objects pile up in memory. Sprites drawn from the atlas also probably come out with shifted colours compared with their source images. Both need fixing.

Right now Func_RebuildSpriteCache only calls _spriteCache.Clear() before creating new sprites for each entry in _slotPositions. That drops the list references, but the Sprite objects are engine objects and stay alive, still pointing at the previous atlas texture. Every rebuild, for example after the atlas grows to _runtimeAtlasSize = nextSize, leaks a full set. Before clearing, I should walk the cache and call Destroy on each sprite, then clear and rebuild as now.

The growth path creates the new atlas with the linear flag set to true. The copied source textures are probably sRGB colour data, so treating the atlas as linear shifts the colours. Passing false keeps mipmaps off and keeps the Bilinear filter and Clamp wrap unchanged. A test should grow the atlas several times and check that the number of live sprites stays level and that sampled colours match the originals.